When a digits box on any panel has empty, non-numeric or out-of-range text, saving the preferences stops partway. Earlier panels are saved and later ones keep their old values. One bad box should not block saving the other panels' settings.

Inside the loop over the panels, each panel's result format, digit count and font size are copied into preferences[m]. The digit count comes from int.Parse on resultDigitsBoxes[m].Text. That call throws on empty, non-numeric or out-of-range text, so the loop stops at the first bad box. Panels with a lower index have already been written, and everything after that, including that panel's font size, stays stale. I'll switch to int.TryParse. When it fails, I just skip the digits assignment. The panel keeps its previous stored ResultDigits and the loop carries on, so its FontSize and the later panels still get written.

I considered clamping or defaulting the value instead. Keeping the last good value is the least surprising choice and needs no invented number. Negative but parseable values still get through, as before. Whatever caller handles the exception may need a look.

A test should put a bad digits box on a middle panel and check two things: that panel's digits stay unchanged and its font size updates, and the panels after it are saved too.